Background server syncing stops for good after one failure. If a sync pass throws, because DoSyncing or the pending log sync fails, every later periodic tick skips its work, so no data reaches the server again until the app restarts. A failed pass should not block the ones that follow.

The periodic sync sets syncIsRunning to true inside the Task.Run body, awaits DoSyncing and then LogServices.SyncPending, raises SyncComplete, and only then clears the flag. An exception from either await skips the reset. The existing comment already says so: the flag stays true and every later tick returns early. I'll put the work in a try and clear the flag in a finally. That keeps the guard against overlapping runs, which a catch-and-swallow would not need to touch. SyncComplete stays inside the try, so it only fires after a pass that succeeds. Whether the exception should also be logged or reported still needs a look. For now it is left unobserved on the Task.Run.

For the test, the customer sync service needs a way to throw exactly once. Then the test can start syncing with a short periodicity, wait for Runs to reach 1, stop syncing, and assert that a later pass did complete after the failure.